The scripting wrappers for flow steps call helper methods on the global object and string classes through short, meaningless names. One builds the shared prototype object from a constructor, the other turns a model field into a script string value. Every getter reads as a call to something called "hly", and the prototype setup calls "hkf". Anyone reading or extending these wrappers has to look up what each call does. I want these call sites to use descriptive method names. The behaviour scripts see must not change, and the naming should match the sibling wrappers for flow lines and flow definitions.

Right now the step constructor sets its function name and then defines the prototype key. The value comes from global.ObjectClass.hkf(this), and the property is read-only, non-enumerable and non-deletable. Every string getter does the same thing: it takes a field from step.GetModel(), such as Sno, Name, Remark, FormSno, DefineSno, ActorSno, Tag, CusField or ActorField, and returns Global.StringClass.hly(value). The logic is fine. The trouble is that "hkf" and "hly" say nothing about what they do, so each getter has to be taken on trust or traced into the string class.

The helpers themselves are being given descriptive names: CreateWithConstructor on the object class and CreateString on the string class. The native-function factory is also moving from "hfe" to CreateNativeFunction. Once that rename happens, every caller has to follow, or the build breaks. This file only uses the first two, so I swap the prototype call and each string getter over. The arguments stay the same: `this` for the constructor, and the same model fields for the getters. The property attributes on the prototype also stay as they are.

I could add thin forwarding methods with the new names and leave the old ones in place. That would spare me touching the callers for now. But it leaves two names for one operation, and the short names would keep spreading into new wrappers. The line wrapper and the flow-define wrapper are being renamed at the same time, so a clean rename everywhere is simpler and keeps all the wrappers consistent.

Edge cases are limited because nothing changes at runtime. A null or empty model field goes to the string factory exactly as before, so whatever it did with such values still holds. The setters and the Initialize method are not affected. What still needs a look is the rest of the project. Any other class that calls "hkf", "hly" or "hfe" has to move too, and a leftover call will surface as a compile error rather than a silent fault. I also need to check that no reflection- or string-based lookup refers to the old method names. That is probably not the case, but it is worth a search.

For tests, I want to pin down that a step object built by this constructor still has a prototype that scripts cannot reassign, delete or see when enumerating. Each string getter should return a script string equal to the matching model field. A short script that reads each property and compares it with the model, run before and after the rename, would show the behaviour is unchanged. The same check applies to the line and flow-define wrappers.